The box filter engine wrapper, SoBoxFilterProcessing, leaves its managed field wrappers (autoScale, computeMode, kernelSize, inImage and the outImage output) unbound to the native engine. Code that reads or connects those properties on a box filter therefore cannot reach the underlying native fields. The same gap exists across the smoothing and denoising engine wrappers. The box filter should expose working field and output wrappers that are tied to the native instance, the same as the other ImageViz engines in this namespace are being made to, so it can be used from .NET like any other engine.

Right now SoBoxFilterProcessing declares backing members for its fields (m_autoScale, m_computeMode, m_kernelSize, m_inImage, m_outImage), but nothing in this class sets them from the native object. The sibling engines in this namespace (SNN, Sigma, Bilateral, and the Gaussian-style one with standardDeviation and kernelType) are each getting a protected new InitializeManagedFields. I want the box filter to follow that same shape so the engines stay consistent. I still need to check how the base class calls InitializeManagedFields. Because this is `new` rather than an override, I have to be sure the base dispatch actually reaches this method. Otherwise the fields stay null.

The method obtains each native field by calling Module1.SoFieldContainer_addField on UnmanagedHandle with the field's exact native name. It wraps the result in the matching managed field type using ConstructorCommand.CreateFromInstance: SoSFBool, SoSFEnum<ComputeModes>, SoSFVec3i32 and SoSFImageDataAdapter. outImage is different. It is an engine output, not a field, so it is built as an SoImageVizEngineOutput bound to this object under the name "outImage". The method ends with base.InitializeManagedFields() so inherited fields are set up too. The method is unsafe because of ToPointer, so unsafe code must be allowed. I also move the namespace declaration above the using directives. That way the fully qualified IXLAVIK.Inventor.Fields and IXLAVIK.ImageViz names resolve the same way as in the neighbouring files.

A test should construct an SoBoxFilterProcessing and check three things. First, each of the five wrappers is non-null. Second, each one refers to the native field of the same name, so a value set through the managed side, such as kernelSize, reads back. Third, outImage can be connected downstream. A misspelled field name is the main edge case to guard against.